The sales-by-product-category report splits one product into several rows when its catalogue entries differ only by a trailing word in the name, such as a colour. Sales of the same product within a category should be summed into a single row, so the totals are meaningful.

StatByProductCategory joins each order line to Product on the first seven characters of d.ProductCode and groups by p.DirCode and the full p.ProductName. The trailing code letters differ between variants (1A1111WM versus 1A1112BL), so variants are separate Product rows whose names probably differ only in a final space-separated word. The full-name grouping therefore produces one row per variant. Grouping on the code prefix instead would not help, because those prefixes already differ. So I will group on the name with its last " word" removed by regexp_replace. Names with no space keep their whole name. Only the final word is stripped, so a name with two suffix words still splits.

With the new grouping, ProductName is no longer a grouping column and has to be aggregated. min(p.ProductName) gives the bare base name when one exists, because it sorts before its suffixed forms. Otherwise it falls back to the alphabetically first variant. The ORDER BY must then use the output aliases CategoryCode and ProductName. The test should add a second shirt variant to an order and check that the first row's Money combines both lines to 180, while the T-shirt row stays at Amount 2 and Money 90.